In penalty challenge events, the stored list of kick results keeps growing across replays. Each new kick is appended to whatever an earlier play left there, so the event's result view, which shows one ball per kick, displays stale kicks from earlier attempts. The stored results should reflect only the current play's kicks.

Today, when a challenge kick resolves, the code first calls SetGoalOrMissForTeam on the PenaltyChallengesUI singleton. Then, if the EventChallengeManager is playing, it appends Goal or Miss to penaltiesShootResult on the opened event's EventChallengePenaltyResult. Nothing ever clears that list, so a replayed event probably carries over the previous run's kicks, and the one-ball-per-kick view goes wrong.

I need a signal for "this is the first kick of the current play". The UI's goal and miss counters already track the current play. If GetGoalsNum() plus GetMissesNum() is zero, no kick has been recorded yet, so I clear the list before appending. This only holds if the count is read before the UI records the new kick, so SetGoalOrMissForTeam moves after the event bookkeeping. I still need to check that the UI counters actually reset when a new play starts. A test should replay an event and assert that the stored list holds only the new play's kicks, in order, and that the first kick of a play is not dropped.